On the chart window, "Копировать в буфер" puts a picture on the clipboard, but the picture is blank: the bars are missing. Printing the chart does show them. Copying should put the chart as it is drawn on the clipboard, with its bars, so that users can paste a real chart elsewhere.

The base window builds its picture in a private `Picture()`. It calls `DrawToBitmap` on the window itself, and the copy path probably uses that picture. On the chart window the chart is painted by `_chartEngine`, a child control, so the window's own `DrawToBitmap` probably misses it and gives a blank image. `printDocument_PrintPage` already avoids this by drawing `_chartEngine` into its own bitmap, which is why printing works. I will not copy that code into the clipboard path a second time. Instead I make the base `Picture()` protected virtual and override it in the chart window to draw the engine, using the same `Math.Max(1, …)` guard against a zero size. The print handler then calls `Picture()`, so copy, probably export, and print all share one path.

The present test only checks `Clipboard.ContainsImage`, which is true even for a blank image. It has to read the image back. Under Mono, `Clipboard.GetImage` returns nothing in the process that set the image. So the test reaches the static `Clipboard` field of `XplatUIX11` by reflection and calls its `GetImage`. It then checks that the middle row of pixels holds more than one distinct colour, which shows the picture is not blank.